When the mailbox is written to the save file, each mail's item and quantity are stored as text rather than as their own value types. Mail item contents and quantities should be saved as their real values so the saved mailbox data keeps its types and reads back reliably.

In the save routine, every mailbox entry is written field by field into saveFileNode["MailBox"][i]. The expiry date parts go in as strings, and so do itemContent and itemQuantity, because both are converted with ToString before assignment. A quantity then lands in the JSON as a quoted string instead of a number. That probably confuses whatever reads the mailbox back, or any code that expects a numeric node, and it is inconsistent with how these values are meant to be typed. I will assign itemContent and itemQuantity directly and let the JSON node's implicit conversions pick the right node type.

I leave ItemType with ToString, since it is probably an enum and its name is what should be stored. The date fields also stay as they are. I still need to check that the load path reads Item and Quantity with the matching accessors, and that existing saves with string values still parse. A test should save a mailbox entry, confirm Quantity is stored as a number, and check that a round trip returns the same item and quantity.